The challenges list code is hard to read because its locals and parameters have opaque names. The challenge collection is `l`, each loop item is `r`, the instantiated row is `uaa`, and the player-name accumulator is `t`. A redundant `as RectTransform` cast also sits on the prefab instantiation. Please give these names that say what they hold and drop the needless cast. Behaviour must not change. The list should still be built in the same order with the same rows, and it should show the same opponent-name text. This keeps the panel approachable, in line with the cleanup going on across the other UI panels.

The coroutine that rebuilds the challenge list first clears it and waits a frame. It then fetches current challenges into `l`, waits, and builds a row for each `r`, waiting a frame after each row. It then reassigns `l` with the pending challenges and repeats the same steps. `BuildGamesListFromCollection` instantiates `ChallengeRowPrefab` into `uaa` and returns if that is null. It then parents the row to `GamesContainerGrid`, resets the scale to one and the local z to zero, and looks up `ChallengeRowView`. `BuildPlayerListString` walks `r.Players`, skips the entry whose `PlayFabId` equals the local account's remote id, and concatenates the other display names into `t` with no separator. All of it works. The trouble is that the names hide intent.

I'll rename `l` to `challenges`, `r` to `challenge` in both loops and in the `BuildPlayerListString` parameter, `uaa` to `row`, and `t` to `players`. I'm keeping the single reassigned variable for current and then pending challenges rather than splitting it into two. Splitting would be fine, but reusing it keeps the frame-wait ordering and the structure identical. This pass is meant to be naming only. The misspellings `GetPedingChallenges`, `ChallangeRequest` and `challangeRowView` are probably referenced elsewhere or are type names, so I'm leaving them for now rather than widening the change.

On the cast, the other panels are dropping `as RectTransform` from `Instantiate` in the same way. Removing it here is only equivalent if `ChallengeRowPrefab` is declared as a `RectTransform`. In that case the generic `Instantiate` already returns that type, `row.SetParent` and `row.localPosition` still compile, and the null check keeps guarding against a failed instantiate. I still need to confirm the field's declared type before relying on that. If it were a plain `GameObject` or `Transform`, dropping the cast would break the build or change which members are available.

Nothing else in this file needs to change. The edge cases carry over unchanged. A null row or a row with no `ChallengeRowView` still returns silently. A challenge whose only player is the local one still yields an empty string. The rows are still appended current-first, then pending. A test, or at least a check in play mode, should confirm three things. The list shows current challenges before pending ones, and each row appears once. The player string has only the opponent's name for a two-player challenge. Rows sit in the grid at unit scale with z at zero.